When a configuration page finds that a camera or device lacks a child it should have, such as an edge storage action or a generic event trigger, it has to create that child. Today the page then looks edited, and saving treats the child as a user change. The missing child should appear on the core and in the edited entity without the page counting as modified.

Pages compare the edited entity with its original copy child by child when saving. If I only add the child to the edited parent, the comparison sees a difference and treats it as a user edit. So I want one shared helper in this base class. It creates the child with EntityAgent.NextId, sets InstallationID from the parent, registers it on the core at the end of the parent's children in both trees, and adds it to the parent. Then it creates a second instance with the same ID from the same factory and adds it to originalParent. Taking a Func<long, HeavyweightEntity> is what allows both copies to be built alike, and passing an existing object would not. The callers are the edge storage pages and the generic event trigger pages.

There are two edge cases. If AddEntity fails, I log the error and return it before touching either parent. If originalParent is null, only the edited parent gets the child. A test should check that after the call the edited parent and the original hold children with equal IDs and properties, and that the save finds no change.